The listing window's Fees on Sale tab should behave like the client window's fees: adding, editing, deleting and duplicating standard fees, with the grid struck through while standard fees are overridden. In the client window, RealRemind for the purchase date should rerun only when its box has changed from the loaded value, matching how the listing window is meant to treat its own dates.

When the client loads, the record loop sets `optOverrideStdFees` and then sets the strikeout on `gridFees`' row and selected styles inline before calling `SetFeesDisabledLabelMessage`. The listing window now needs the same override display, so I'm putting the strikeout into the shared override routine it calls instead of copying the block. That means `SetFeesDisabledLabelMessage` here must go through the same routine and apply both the strikeout and the disabled label. I still need to check that every caller, including any toggle of the override option, gets the strikeout and not only the label. `DeleteSelectedRows` becomes `Friend Shared` so the listing window's fee commands can use it. It takes the grid and business object as arguments, but I have to confirm its body touches no instance members.

For RealRemind, I record the loaded state of `chkRealRemindPurchaseDate` in `mblnRealRemind_PurchaseDateEnabled` at load time. The OK path can then compare against the real starting value rather than whatever the field happened to hold. Tests should cover: a client loaded with the override checked shows struck-through fees; deleting fees from a listing works; and saving without touching the purchase date box does not rerun RealRemind.